The DIOinfo and BG_Sector structs are declared inside the main form class in the MainExe namespace. Any other code that needs these types has to reach into that form to get them. I want both types to be usable as ordinary standalone types in the namespace, without tying them to the form class, and without changing their fields or how they behave.

The form class currently declares two public structs. DIOinfo holds isValid, isDI, isDO, isOutEnabled, boardIndex and pinIndex, and backs the static InstalledDIO array. BG_Sector holds x, y, occupied, camera and main, and backs the Sector array. Because they are nested, every outside user has to write them as FormName.DIOinfo, and the form's file keeps growing with type definitions that have little to do with the UI. I'll take both declarations out of the class and define them at namespace level in MainExe. I'll keep the field names, types and order exactly as they are, so the InstalledDIO and Sector declarations still resolve with no other edits.

After that I need to search for qualified references like Form.DIOinfo or Form.BG_Sector in other files and rewrite them. I also have to make sure no other MainExe type is already named DIOinfo or BG_Sector, because that would collide. There is no behavior to test. A clean build that still populates InstalledDIO and Sector correctly is enough confirmation.